When looking up import status for a batch of message unique IDs, any ID that is missing from the report map comes back with the default status instead of NotFound. Callers can't tell unknown messages apart, so a missing ID should report NotFound.

In the loop over messageUniqueIDs, each result slot has already been set to NotFound. Even so, the code calls reportMap.TryGetValue and writes report into result[zi++] whatever the lookup returns. On a miss, TryGetValue sets report to default(MessageImportStatus), so that default overwrites the NotFound. The existing comment even states this. The cause is that the return value of TryGetValue is ignored. I want to write into the slot only when the lookup succeeds. zi still has to advance every time, so I move the increment out of the indexer, and positions keep following input order. Putting NotFound into report on a miss would also work, but making the write conditional keeps the earlier pre-fill as the single place where NotFound comes from.

Duplicate IDs still get the same mapped value, and a duplicate that misses gets NotFound in each of its slots. The comment needs to describe the new behaviour. A test should mix hits, misses and duplicates and then assert NotFound at the miss positions, the mapped values at the hit positions, and the order of the results.